The dialog windows are moving out of the old NWS_Desktop.Windows namespace. Once it is gone, this view model's leftover import of it would break the build. The map-loading indicator timing should also be callable from elsewhere in the assembly, so it can be driven and checked directly.

This class still imports NWS_Desktop.Windows, but once the windows move to their new home nothing here needs that namespace. Because the namespace disappears, the directive has to go, not just sit unused. The same cleanup touches the sibling view model, the CSV importer and the data writer. ShowMapLoadingFor is private today. It sets IsMapLoading to true, waits the given seconds converted to milliseconds, then clears the flag. Its doc comment already warns that when calls overlap, the earlier call clears IsMapLoading when its own delay ends, even if a later call is still waiting.

I am widening it to internal, as with DoLoadDashboardData next door, so it can be reached within the assembly. I am not making it public, and I am leaving its async void signature alone to keep the change small. A test should pin three things: the flag rises at once, it falls after the delay, and the documented early clear on overlapping calls still happens.